In the update handler for YW_GCSBJSDJGC, the variable holding "any plan already on the requested device" is named melogItems. The name is unclear and plural, though the query returns a single row. It should say what it holds so the duplicate-device check is easy to read, matching the sibling handlers.

Right now the handler loads two rows. The first is modelItem, the stored row by Id, which still carries the device from before the edit. The second is melogItems, the first YW_GCSBJSDJGC whose GCSB_Id equals the requested main.GCSB_Id. The edit is rejected with the "该点检设备已经设置巡检项目" exception only when the device changes and melogItems is non-null. The logic is right, but the name is unclear and plural for a single FirstOrDefault result, which makes the guard harder to follow. I will rename it to deviceItem and update both the comment and the condition.

I am not touching behavior. The query, the comparison and the message all stay as they are. The inspection-plan handler for YW_GCSBXJGC has the same melogItems pattern and gets the same rename. The equipment handlers rename selectHei to selectOld for the stored row. A test should confirm that keeping the same device still passes and that moving to an occupied device still throws.